When the install example runs under Mono, the TARGETDIR it receives on the command line gets lowercased, so an install into a directory whose path has capital letters ends up in the wrong place or fails. Arguments passed to the example's entry point should keep their values exactly as given. The tests should exercise the real entry point with a mixed-case path, so this stays covered.

Right now Program.Main builds the installer context with new InstallContext(null, args). On Mono that constructor lowercases each whole argument, the value as well as the name. So a TARGETDIR with capitals in it no longer points at the directory the user asked for. I'll have Main start from an empty InstallContext and fill Parameters itself, splitting each argument at its first '='. The name goes before it and the value after, untouched, so a value that contains its own '=' still comes through whole. An argument with no '=' would now throw from Substring. I want to keep that in mind, though the example only ever passes key=value pairs. The parameter lookups in VersionInstaller probably expect particular key casing, and that still needs a look.

The tests never go through Main. They build a VersionInstaller with their own InstallContext, so they can't catch the bug. I'll have Install call Program.Main by reflection, since Main is static and not public. I'll load the type "InstallerExpressOrFullVersion.Program, InstallExample" and wrap the call in the existing Ui helper. The temp directory needs upper-case letters, "Install." plus an upper-cased GUID, so the tests pin down that files land in the exact mixed-case path. The Hashtable and System.Configuration.Install usings go away from the test file, and System.Reflection comes in.